When new elements are appended to the THAPF0GP table, the next element number (NUMELE) comes from how many records already exist, not from the highest number stored. If earlier numbers have gaps, a new element can reuse a NUMELE that is already taken. Separately, the THAPF0GP element created from a row's subsidy data is saved without its percentage, so the participation percentage is lost. Both need fixing so element numbering stays unique and the record is complete.

Right now `numeroEleementos` is set to `lDatosTablaAnterior.Length`, and the following elements are numbered one past that. The existing comment even says this is by design, but it only holds when the stored NUMELE values are exactly 1..n. If one was deleted or the sequence skips, the count is lower than the highest number in use, and a new element collides with an existing NUMELE. I'll start the counter at zero and take `Math.Max` over each record's `NUMELE`, converted with `Convert.ToInt16` like the rest of the code. I'll also rewrite the comment to match. An empty set still gives zero, the same as before. The later check `lDatosTablaAnterior.Length == 6` stays tied to the record count, which is correct because it limits how many records exist, not which numbers they carry.

In the THAPF0GP branch that sets IDENTI, GABIGI and TIPELE "3", the percentage is never written. I'll write PORCEN from `lFila["PORPAR"]`. A test should use existing NUMELE values with a gap (for example 1 and 3) and check that the next element gets 4, then check that the TIPELE 3 element's PORCEN equals the row's PORPAR.